The test files' header and per-test comments point at "Job 1.10", "1.12", "1.29" and so on. Those numbers mean nothing to a reader who lacks the plan they came from, and they go stale whenever the plan changes. The comments should say in plain words what each test file or test covers, with no job numbers, so the suite can be read on its own.

The battle test file opens with "Jobs 1.10-1.18 and 1.26-1.30", and its comments cite "Job 1.30", "Job 1.12 … (1.30) … (1.29)" and "Job 1.13 … (1.29)". The menu, character-select, pause/localization and skills test files use the same numbering. The numbers only make sense next to an outside work plan. Someone looking at LastFighterDownShowsTheWinnerAndReturnsToACleanMenuForTheNextBattle learns nothing from "Job 1.12". I could keep the numbers and add a description next to each, but then the indirection survives and can still drift out of date. It is better to drop the numbers and describe the behaviour. For job 1.12, the comment becomes death, the next fighter, the win and the return to the menu, plus the loading cover and the arena switch. For job 1.13, it becomes the round clock and its time-up strike, plus the colour scheme. Inline parentheticals like "the props (1.21)" lose only the number and keep the words.

This is a comment-only edit, so test behaviour must not change. No assertion, method name or using directive moves. The remaining test files that aren't covered here still need to be searched for "Job" references so the cleanup is complete. There is nothing new for a test to check. The suite should just build and pass exactly as it does now.